The plugin's view code-behind is hard to read. Local variables carry cryptic names such as delvi, mvi, lg, hs, v, w and types_1/types_2. Several handlers cast the default collection view to CollectionView only to set a filter or call Refresh, and keep it in a throwaway local. One doc comment points at the wrong view. I want these files cleaned up so that names say what they hold and the collection-view calls are direct. Behaviour must stay exactly the same: filtering, refreshing, preset handling and selection all work as they do now. The point is to make future maintenance easier.

In the transaction list view, the Transactions getter loops over ListView_TransactionList.ItemsSource with a variable named delvi. The Filter method calls its cast result mvi. Both Init overloads fetch the default view through CollectionViewSource.GetDefaultView and cast it to CollectionView before setting Filter. That cast adds nothing, because Filter already exists on the ICollectionView that GetDefaultView returns. The cast also commits the code to a concrete type for no reason. So I plan to assign the filter directly on the returned view. The same holds for the Refresh calls in the export and validation views. Those stores in a single-use local also fold into one expression.

The rest is renaming. delvi and mvi become displayItem. In the export view, v and w become workDisplayItems and work, and hs becomes workDisplayItems. In the validation views, lg becomes groupings, v becomes grouping, types_1 becomes contextTypes and types_2 becomes types. In the goto handler the Border is named button, which misleads, so it becomes border. There is one caution about renaming inside a pattern-matching scope. In the export Init, workDisplayItems is a local. In Button_CreateCwr_Click it is a pattern variable. They live in separate methods, so the names cannot clash, but I check each rename for shadowing within its own method. The ConfigureFilterPresetsWindow summary cites ControlView; it should point to FilterValidationMessageView, which I take to be where the presets are used. I check that the cref resolves.

Nothing about behaviour should change. In the export Init, the collectionView local keeps being used below, so there it only loses the cast and keeps its name. A test, or a manual check, should confirm three things. Search and the validation-only checkbox still filter transactions after each Init. Text changes still refresh the works list. Applying a preset still adds hidden groupings and refreshes the list.